In the settings dialog, "reset to defaults" puts the wrong graphics mode on screen. The dialog opens with the graphics mode shown as the stored setting less one, but a reset writes the raw default into that same field. After a reset the selection is one step off, and saving can store a value that was never meant. A reset should show exactly what a fresh dialog would show for the default setting. The same dialog also spells out the full shared colour-settings class name on dozens of lines. Those lines should be shorter without changing any colour.

When the dialog opens, its constructor fills most colour properties from the shared GARROLIN.YousoUI.Common statics. It reads the general settings too, and GraphicMode is loaded as the stored setting less one. The defaults reset path calls SetDefValue("GraphicMode", nameof(GraphicMode)). That sets the property straight from the setting's default value with no adjustment. The two paths therefore disagree by exactly one. A user who resets sees the graphics choice shifted by one from where a freshly opened dialog with that default would put it. If the save path adds one back, which is probably what it does, the saved value is one too high as well.

The settings default for GraphicMode moves from 1 to 2 at the same time. That makes the mismatch easier to see: an unadjusted reset would now land on 2 instead of the intended 1. I don't want to change how SetDefValue works, because every other field relies on it copying the default verbatim. The smallest fix is to subtract one from GraphicMode right after its SetDefValue call. A short comment will tie that step to the constructor's convention. Other fields keep their plain reset.

The constructor and the apply path both write GARROLIN.YousoUI.Common.Color… in full, 33 times each way. I'd like to write just Common. A using alias is the obvious choice, and another file in namespace Main gets exactly that. It won't work here, because namespace UI has its own Common class. That class would hide an alias of the same name, and declaring both clashes with CS0576. I also won't pick a new alias name, because Common reads naturally and matches the rest of the code.

Instead I'll declare a private nested class named Common inside DlgConfig that simply derives from GARROLIN.YousoUI.Common. Inside the dialog, the name then resolves to the nested class before the namespace-level one. Static members reached through a derived type name go to the base statics. So both reads and writes, such as Common.ColorHASHIRA = FromColor(Col柱), touch exactly the same storage as before. This only compiles if GARROLIN.YousoUI.Common is neither static nor sealed, which the build will confirm.

The same nested declaration goes into UC階選択 for its floorsDef lookups, with the same comment. This keeps the two UI-namespace classes consistent.

Edge cases are few. Every colour line keeps its pairing of property and static, so only the qualifier changes. I should check that no line is dropped, including ColPersHashira with its stray extra semicolon. For GraphicMode, the subtraction runs only inside the reset branch, after the default is applied. A test should reset the dialog's values and compare GraphicMode with what the constructor produces for the same default setting. It should also check that a reset followed by save stores the default unchanged. Both need a WPF window, so they may have to stay manual. The colour change needs a build and a quick look that colours still load and save.